When the server page first opens after signing in, the node list loads off the UI thread, so the shared server state, which the UI list is bound to, changes on a background thread. The automatic load should update that state only on the UI thread, and a test should catch any regression.

Today the ServerViewModel constructor starts the first node load with Task.Run, so LoadNodesAsync fills StateManager.ServerState.Nodes from a thread-pool thread. The bound list belongs to the UI thread, so those changes can race with rendering or throw. I want to dispatch the load through Dispatcher.UIThread.InvokeAsync instead. The awaits inside still yield, but the updates resume on the UI thread. SuppressAutoLoadOnce is still set only after a successful load, so a failed load leaves it unset and the next instance tries again. A fire-and-forget task would swallow exceptions silently, so I catch them, log them, and notify the user on a socket-level HttpRequestException.

For the test, I need to subscribe to IServerState's PropertyChanged before registration triggers the load. So TestHost.StartSignedIn takes an optional callback that sees the services before signing in. The test then asserts that no change was raised while Dispatcher.UIThread.CheckAccess() was false.